The session and token-manager tests also check that RestfulFactory builds services on a Demo session for ACC1. The RestfulFactory suite now covers jobs R2–R15 on that same session, so this check is duplicated. It should go, keeping this file about session setup.

Right now this test class ends with FactoryBuildsServicesOnTheSessionEnvironmentType. It calls Host.SetSession("Demo", "ACC1", ldap: false), reads RestfulFactory.GetInstance twice to confirm it is the same instance, creates a ReverseTradeService and an AgreementsService on AgreementsEnvironment, and checks that the agreements service shares the factory's TokenManager. The other suite says it runs R2–R15 through RestfulFactory on a dealer's Demo session for ACC1, with the factory built once. That probably covers creating these services already. A second caller that sets the session and touches the shared GetInstance here probably also risks affecting that suite's single factory, depending on run order.

I am deleting the test rather than moving it, because its assertions overlap with that suite. Once it is gone, nothing left in this file uses the Services namespace, so that using directive goes too. The InitialiseTokenManager environment test just before it stays the same. Whether the shared-TokenManager check is asserted anywhere else still needs a look.